GCValues.Contains, and the lookup that finds an item's index, compare values by reference on the boxed objects. An equal number or string held in a different box is not found. Matching should go by value equality so that duplicate detection and index lookup work for equal values.

Right now Contains checks each item with item.Code == value.Code and item.Value == value.Value. The comment says Value is a boxed object, so that second == is a reference comparison. Two separately boxed equal ints, or two equal strings that are not the same instance, count as different. The index lookup further down repeats the same lambda inside items.First. If I fixed only Contains, the two could disagree: Contains would say yes, and First would then throw because no element matches by reference.

I'll switch both predicates to object.Equals(item.Value, value.Value). It handles nulls on either side and dispatches to the runtime type's Equals, so boxed numbers and strings compare by value. Casting to a specific type isn't possible because Value can hold several types. One edge case stays: boxed values of different numeric types, such as an int and a double, still won't match. The comment above Contains also needs updating. Tests should check that a separately boxed equal int is found, that an equal but distinct string instance is found, and that the index lookup returns the right position for such values.